When a product is pulled from the Shoper store into Tellatro, or pushed from Tellatro to Shoper, its price is read from and written to the sale-price field of the Tellatro product. It should use the product's base price instead, so prices line up with how products are priced in Tellatro. The tests need to expect the base price.

Right now the tests treat `CenaSprzedazy` as the price that syncs with Shoper. Adding product "KUBEK" from Shoper through `AddProductToTellatro` is expected to put 12.50 there. In the outgoing scenario, a new `Towar` is built with `CenaSprzedazy = 9.99m` before the "Add" task is queued. The wanted behaviour is for the sync to use `CenaPodstawowa` in both directions. The mapping code in the integration has to be changed to match, and the tests have to move with it.

In the incoming test I'll assert `CenaPodstawowa` next to Kod, Nazwa and Stan. In the outgoing test I'll set `CenaPodstawowa` on the new towar, so the price Shoper receives comes from that field. I still need to check how the outgoing test checks the price sent to Shoper, probably in a request-body assertion further down. If the mapping still read `CenaSprzedazy`, the sent price would now come through empty, so that assertion catches a half-finished change. It may also be worth checking that `CenaSprzedazy` is not written by accident during import, though I'll keep that separate unless the tests already cover it. The 404 case for product "999" stays as it is.